The periodic housekeeping pass builds a fresh throwaway list every time it collects expired timed commands, pending requests, nick-list entries and finished transfers. That adds steady garbage on every tick. The removal lists should be reused across ticks, with behaviour otherwise unchanged.

Each housekeeping block gathers the items to drop into `killqueue`, removes them from the owning collection (for example `connection.TimedCommands` or `pendingRequests`), calls `Clear()`, and then sets `killqueue` to null. Nulling only makes sense if a new list is built on the next pass. I want one long-lived list, probably declared once outside these blocks, that every pass fills and empties. Once that is true, the null assignment is the problem: the next tick would call `Add` on null and throw. So I drop the assignment in all four places and keep `Clear()`, which already empties the list for the next user.

The declaration and setup of the shared list still need a look, so that it exists before the first tick. I also need to check that no block fills the list while an outer block still holds items in it. The transfer block calls `transfer.Close()` inside its loop, and I should confirm that cannot re-enter housekeeping. A test should run several ticks in a row with expiring entries each time. It should check that there are no exceptions and that every expired item is removed on the second and later ticks, not only the first.